The AdvButtonElement layout code computes an estimated text width and height, then clamps them to the button size, but nothing ever reads the results. This dead work runs on every layout pass and misleads readers into thinking text size shapes the button. It should be removed, with layout behaviour left unchanged.

In the layout method, after the early return, the code estimates textWidth as the character count of text times UISettings.current.effectiveFontWidth, and sets textHeight from fontHeight. Once widthPixels and heightPixels are settled, both are clamped with Mathf.Min. After that the textNode sizeDelta is set purely from widthPixels - 2 and heightPixels - 2. So the estimates feed nothing. They are leftovers, and the comment about per-character width wrongly suggests they matter.

I'll delete the estimate, its comment, and the two clamps. I won't try to wire the estimates back into sizing, because that would change how buttons look. The null-conditional on text no longer matters here. Before deleting, I needn't check that textWidth and textHeight are locals only used in this method: both are declared with var here, so nothing else depends on them. A test should confirm that textNode's sizeDelta and the button dimensions stay the same for forced and unforced widths.